The certificate status panel can contradict itself. Each refresh looks up the certificate name and port several times while building the name, certificate and binding lines. If either value changes partway through, the labels describe different certificates or ports. Every refresh should report one consistent name and port across all its labels.

RefreshStatus reads the CertName property for the name label. It then reads it again for HasCertificate, GetCertificateExpDate and CertificateThumb. It reads Port for HasBind, GetCertBindThunb and both binding-status messages. Each access goes back through the property. These properties are probably derived from form input or settings, so each read may cost something, and the value can move between reads if the user edits the field or another refresh path runs. Then the certificate line and the binding line can describe different values from the one in the name label.

The simplest fix is to read CertName and Port once at the top into locals, name and port, and use only those for the rest of the method. Caching them in fields would be the other option, but it would add state that other code might forget to invalidate. The AcmeManager calls and the label formats stay as they are. A test should check that, for a given name and port, all three labels refer to those same values, both when a binding exists and when it does not.